The online smart-card client code has accumulated redundant statements that clutter it and likely raise compiler or analyser warnings: a field set to null just before it is reassigned, a stray semicolon after a catch block, an unnecessary cast, and a transaction ID saved and written back around a call that seemingly never touches it. Clean these up without changing how the client behaves.

This is a tidy-up pass across the online client. In the reconnect fallback, `_reconnectThread` is set to null and then immediately assigned a new `Thread(this.ReconnectRunner)`, so the null step does nothing. The `catch (System.Net.WebException) { };` has an empty statement after it. The countdown message casts `sleep` to double even though dividing by `1000.0` already gives a double result, so `Math.Floor` and the "Reconnecting in {0} seconds." text stay the same. In card insertion, `payload.TransactionID` is copied into a `Guid? tranID` before `_sync.CardInserted(...)` and written back afterwards with `tranID.Value`. The call receives the serial, ATR, `StationID` and reader ID, not the payload, so the round trip looks redundant. The companion file gets matching treatment: clearer registry variable names and `Connected = data.Length > 0`.

The one edit that needs care is dropping the transaction-ID round trip. I still need to confirm that neither `CardInserted` nor the `CommandList` setter changes `TransactionID`. I also need to check what type `TransactionID` has: if it is nullable and can be null here, `.Value` currently throws, and removing it changes that path. Tests should check that the transaction ID after insertion equals the value before it, and that the reconnect message text is unchanged.